Leaving the client communication page always marks the client as needing to be saved, even when nothing was edited. Users then get save prompts or dirty state for no reason. The page should be marked dirty only when its parameters actually differ. The cloud access service URL box should also show the client's stored value when it is not taken from the box.

In ClientCommunicationWindow_Leave I build a parameters object from the page controls and call clientInformation.Parameters.Compare(parameters). When Compare returns false I set _parent_ui.NeedSave. Right after assigning the parameters, though, the handler sets NeedSave = true again with no condition, so the comparison never changes the outcome. The fix is to drop that unconditional assignment, keep the Compare-guarded one, and still assign clientInformation.Parameters so edits are carried over. The comment on the method and the inline comment both describe the old always-dirty behaviour, so they need rewording too. Compare itself still needs a look: if it misses some field, NeedSave could stay false after a real edit.

The load path has a related gap. Where the URL text box's value gets copied into client_item.Parameters.CloudAccessServiceURL, there is no else branch, so the box keeps whatever it had before. I am adding the reverse copy so the box shows the stored URL. Otherwise Leave could read a stale box value and report a false difference. A test should load a client, leave without editing, and check NeedSave stays false. It should then change one field and check that NeedSave becomes true.